The scene-walking test lingers up to 15 seconds in any scene it cannot leave through the global menu's home button before giving up and aborting. That is slow across many scenes. Such scenes should be abandoned after only a few seconds, since aborting is quicker than waiting.

In the default branch of the scene switch, each pass first tries to leave the scene the way a player would. If the game is running, it taps UIGenericMenu/Btn_Home directly, or it taps Menu, runs one more second and then taps the home button. Only when that fails does it check whether inScene.Elapsed has passed 15 seconds, and if so it returns false so the scene is left by an abort. A scene with no home button therefore costs about 15 seconds of empty looping.

I'll lower the threshold to 6 seconds and move the check ahead of the home-button attempt. That way, once the time is up, the loop returns false right away instead of spending another tap-and-wait pass first. A scene that does leave by the home button normally does so early, so 6 seconds should still be enough for slow ones. That is my inference and needs confirming. A test should pin down two things: a scene without the home button gets aborted soon after 6 seconds, and a scene whose home button appears within that window still leaves through it.